Some parameter names in the clip grouping helpers no longer match what callers pass in. The flag that makes `View` return the filtered list as plain rows is named after trimmed-only filtering, but callers drive it from a chip toggle. The edit budget on `SyncRows` and the flag that makes the key scan only fill the seen set also use names that read differently from the call sites. I want these parameters, and the comments that mention them, renamed to the callers' terms, with no change in behaviour. Any caller that passes them by name must keep compiling.

`View` takes a boolean. When it is true, the method maps `filtered` one-to-one into `ClipRowKind.Plain` rows with zero depth and the entry's key. When it is false, it returns `Flatten(all, entryOf, expanded)`. Today the boolean is called `trimmedOnly`, but the method never checks trimming itself. It only picks between a flat view and a grouped one, so the caller's name for the toggle (`chipOn`) fits better. The related `Pick` filter in the library view is being renamed in the same pass.

`SyncRows` has an optional `maxEdits` that defaults to `MaxEdits`. It caps the trial edits at the smaller of that value and the larger of 8 and half the longer list. It skips the trial entirely when the value is `int.MaxValue`. I am renaming it to `limit`. The comment that explains the `int.MaxValue` case names the parameter, so that comment has to change with it, or it will point at something that no longer exists. The same applies in the key-scanning method. There the `seed` flag becomes `nestOn`, and the comment saying that only the seen set fills when it is set has to use the new name. I am leaving the earlier phrase about "seeding and skipped items" alone, since it describes behaviour rather than naming the parameter.

The logic has to stay exactly as it is. `seen.Add` still runs first on every item. The skip condition still ORs together already-seen, the flag, a negative root and archived entries. `cap` is still computed the same way. I am not restructuring anything, because a pure rename keeps the review trivial.

The risk is named arguments. A call such as `SyncRows(target, rows, maxEdits: int.MaxValue)`, or one passing `seed:`, `trimmedOnly:` or a renamed `SyncRows` argument, stops compiling. I need to search the whole solution, tests included, and update those calls. The existing tests should then pass with no change to what they assert. If no test covers it yet, one should pin down two things. First, `View` with the flag on yields only Plain rows in filtered order. Second, `SyncRows` with `int.MaxValue` always patches in place rather than resetting.